When a user starts an archive download from the download panel, the main window's Recently Downloaded group never shows it while it runs. The running download should appear in that group, the group should open, and it should disappear when the download ends.

The main form handles the ThreadManager's ReportWorkCompleted, and backGroundOperationPanel1_SizeChanged shows nbgDownload only when backGroundOperationPanel1.list has entries. Nothing ever adds a running download to that list, so the group stays hidden. The download panel calls DownloadArchive directly instead of going through the ThreadManager, so no progress reaches the form. I'll have the download panel run DownloadArchive on a ThreadManager worker that reports the DownloadManager as progress once at the start. The form then subscribes to ReportProgress and, when the sender is a DownloadManager, passes it to the panel's new ReportProgress.

The panel adds each download only once. ShowList sets the panel's height from the number of entries, so SizeChanged fires, and I set Expanded together with Visible so the group opens when shown. Otherwise it would appear collapsed. A test should click download, pump events, and assert three things: the manager was listed while nbgDownload was visible, the group is hidden after the download ends, and the result is Completed_OK.